The 两手准备 life talent has nowhere to store its effect. The talent should make the parents more likely to offer the art path (the art exam), and that increase needs to live with the other special talent settings so game logic can read it.

Right now this class keeps per-talent special settings as public fields, each with its own small nested class. Examples are JingDaXiSuan, which holds FamilyTrainPercent, and the field SpecialYouXiaoJiaoDao. There is no entry for 两手准备, so nothing records how much it boosts the parents' chance to offer the art path. I'll follow the same pattern: a nested LiangShouZhunBei class with one int, AddShowArtTestRate, expressed as a percent added to that chance. The class also gets a field SpecialLiangShouZhunBei, initialized inline so it is never null. A separate flag or a bare int on the outer class would break the convention the other talents use, so I'm not doing that.

This change only holds the value. The code that fills it from talent data, and the art-exam offer check that should add it, probably live elsewhere. Both still need a look and wiring. I also need to decide whether the final rate gets clamped at 100. A test should confirm that the default is 0, leaving behavior unchanged, and that a positive value raises the offer probability by exactly that many percent.